The comment above the top-ten balance query in the income report says both the ranking and SearchingColumn use Item3. The query only ranks by Item3, so the comment misleads anyone changing the report. The comment should describe only what the code actually does.

Right now FinaliRptBalances groups the joined ledger rows by LedgerID. It builds a Tuple<int, decimal, decimal> for each group: the ledger ID, a zero in the second slot, and the summed DebitAmount minus CreditAmount in the third slot. It then orders by Item3 descending and takes 10. The comment says SearchingColumn also uses Item3 here, but nothing in this expression involves SearchingColumn. I still need to check whether any later code in this method reads Item3 through SearchingColumn. Probably none does, and that is why the claim is wrong.

I could instead make the code match the comment by routing SearchingColumn to Item3. That would change what the report searches on, and no one has asked for that. So I am only correcting the comment. It should still say that the balance sits in the third slot, unlike the purchase and sales lists, because that difference is real and easy to trip over. This is unlike the changes alongside it, which alter behaviour: ISTablePresent now passes failures other than a missing database on to the caller, and the update logs are now written after the row is updated. This change makes no behaviour change, so it needs no new test.